Consuming stored events is fragile. When ConsumeAll meets one event file that fails to parse or process, it stops, and that file plus every later file in the folder is left unconsumed. A single corrupt file can block the whole queue. Separately, if creating the mutex fails during construction of DirectoryEventsStorage, the failure path tries to log before the logger is assigned, which throws a NullReferenceException and hides the real error. I want bad files logged and skipped so the rest still get consumed, and I want constructor failures reported properly.

Right now ConsumeAll runs one try around the whole enumeration of *.DefaultExtension files. Inside the loop, each file is opened with a StreamReader and a JsonTextReader, deserialized into EventMetadata, handed to the consumer when EventName and Payload are both non-null, and then deleted. An exception from deserialization or from the consumer escapes the loop into the outer catch. That leaves the failing file and every file after it on disk. In the constructor, _logger is assigned as the very last step, after the watcher and mutex setup. So a CreateMutex failure that logs does so through a null _logger.

The constructor fix is simple: assign _logger right after _options, before EnsurePathExist and anything else that might need to log. For the loop, I'm giving each file its own try/catch that logs the file path and the exception through _logger, then moves on to the next file. File.Delete goes inside that per-file try. That way a file that fails to parse is not deleted and stays in the folder. I'd rather not delete on failure, because deleting would silently throw away an event I might still need to inspect or retry. The outer catch stays in place for errors from enumerating the directory itself. Files with a null name or payload keep their current handling: skipped, but still deleted.

One edge case: a failing file is retried on every later ConsumeAll and logged each time. I accept that. A test should put a valid file, then a malformed one, then another valid one in the folder. It should check that the consumer gets both valid events, that only the malformed file remains, and that a log entry names it.